The dialog for choosing several surgery or procedure records takes a list of surgery records, but callers only get back plain service entries. They cannot tell which of their own records the user ticked. Callers need the original records back, each marked selected or not, after the user confirms.

Today the overload of FormSelectServiceData_PTTT_Multi that accepts ServiceData_PTTT turns each record into a ServiceData (ID, service ID, service name, end date) and hands that to the main constructor. The original objects are then dropped. Anything else on them, such as mService or the surgery dates, would have to be looked up again by ServiceDataID. My plan is to keep the given records in a public list, with a null argument becoming an empty list. On FormClosing, and only when DialogResult is OK, I set each record's IsSelected from lstData.GetItemChecked at the same index. If the dialog is cancelled, the flags stay as they were.

Matching by index is only correct if lstData lists items in the same order as the incoming list. The main constructor may sort by NgayGio, so I still need to check that. If it does sort, I must match by ServiceDataID instead. ServiceData_PTTT also probably needs an IsSelected property. A test should tick a subset, press OK, and check the flags. A second test should cancel and confirm no flag changes.